Trigger scripts such as the mouse-down trigger read and write shared run-time state (triggerPlay, shouldStop, projectName) through the old MotionPara class. Meanwhile the motion platform code already lives under the Motion.MotionPlatform namespace, where Motion_Data.isEditor is found. This leaves two homes for related platform state, and the step-ending flag is split by naming. The wanted outcome is that every trigger and trigger UI uses the platform's own data holder for these flags, so one authority decides when a step ends or stops. Step completion, stop-on-invalid-config and exercise-tip behaviour must not change.

Today the mouse-down trigger ends a step by setting MotionPara.triggerPlay to false. It does this in several places: the tool-selection poll when ToolSystem.selectRightTools is true, the mouse event on a name match or when there are no targets, the drag event once the drag angle is within _angleDiff, and unconditionally in KeyboardEvent. During setup it sets MotionPara.shouldStop when InterData.GetTriggerType reports an invalid type or when a drag row's direction column is missing or invalid. It already reaches into Motion.MotionPlatform through a fully qualified Motion_Data.isEditor check. So the file straddles two places for platform state.

The need is consolidation. The platform's data for these flags belongs with the Motion.MotionPlatform namespace, and the plan is to read and write triggerPlay, shouldStop and projectName through MotionPlatformData there. The alternative is to keep MotionPara as a forwarding shim. That would hide the split instead of removing it, and any mixed use would make it unclear which object the run loop actually polls. A clean rename across every user is simpler to audit. I'm adding a using directive for Motion.MotionPlatform rather than qualifying each access. I'm leaving the existing fully qualified Motion_Data.isEditor calls alone, since they still compile and touching them adds noise.

The semantics must stay identical. Each assignment keeps its condition and value. The ExerciseTips call still receives the negation of triggerPlay right after the mouse event decides, so it gets true only when the step was cleared. The header comments that name the flag need updating too, so the documentation of how steps end keeps matching the code. One edge case is ordering. Since only the owning class changes, any code that sets triggerPlay true before the trigger runs must also point at MotionPlatformData. Otherwise triggers would clear a flag nobody set and steps would never advance. I still need to confirm where that setter and the polling loop live.

Other users have to move in the same sweep. These include SelectObjByNameTrigger, TroubleUI, ClickChangeMatsTrigger (which also builds resource paths from projectName) and TriggerSelectUI, plus whatever else references MotionPara. I should grep for every remaining MotionPara.triggerPlay, shouldStop and projectName. Any leftover would silently diverge if MotionPara still exists, or fail to compile if it is removed. TriggerSelectUI's updated lines use MotionPlatformData the same way as the others; whether that file also needs the new using directive still needs a look.

A test should pin down behaviour through the new holder. A keyboard trigger clears MotionPlatformData.triggerPlay. A mouse click on a matching name clears it, and one on a non-matching name does not. A drag within the angle tolerance clears it. An invalid trigger type or a bad drag direction sets MotionPlatformData.shouldStop. ClickChangeMatsTrigger should still load materials from the path built with MotionPlatformData.projectName. A final check is that no reference to MotionPara remains in the trigger code.